The MQO model loader has problems when a file fails to load. It changes the process-wide current directory to the model's folder so that relative texture paths resolve, but when parsing throws, the directory is never restored and the reader is left open. Later file operations anywhere in the program then resolve against the wrong folder.

Saving has two gaps. Exported texture bitmaps are never disposed. Polygons with vertex counts the writer does not handle are silently left out of the written file.

Failed loads should leave the process as it was. Saved files should contain every face.

The loader opens a StreamReader, either over an embedded resource or over a file on disk. For the file case it sets System.Environment.CurrentDirectory to the model's directory and keeps the old value in currentDir. It then reads the header, the Material chunk and each Object chunk. Apart from the header check, only after the loop does it close the reader and restore the directory, the latter only when assembly is null. Any exception on the way skips all of that. This includes the explicit "This file is not mqo file." throw, a bad material index in ReadMQObjectFromFile, and a header line without quotes. The comment there already admits that an exception leaves the directory changed.

The fix is to put the whole parse, from the header check through the object loop, in a try block. Closing and restoring the directory move into a matching finally block. I prefer this to adding cleanup at each throw site, because the throws come from several places, including helpers I don't control here, such as ParseMaterial and ReadMQObjectFromFile. The header check still closes sr before it throws, and the finally then closes it again. StreamReader tolerates a second Close, so I leave that alone. FinalizeLoading stays after the finally, so it still runs only when loading succeeds. The resource branch has a small related issue. It checks GetManifestResourceStream for null and then calls it a second time to build the reader, which opens a second stream and drops the checked one. It should reuse the stream it already has.

On the writing side, each material with a texture is turned into a Bitmap with ToBitmap and saved as PNG, but that Bitmap is never disposed. GDI handles then pile up across materials and saves. Wrapping it in a using block is enough.

The face writer switches on the polygon's vertex count. The case visible here writes a four-index face in reverse order, 3, 2, 1, 0, to flip the winding for the file format. There is no default branch, so any other vertex count falls through and the face simply disappears from the output. Probably the cases cover triangles and quads, and an n-gon is lost. I'll add a default branch that writes the count, then all indices reversed and joined by spaces, then the converted material index. This matches the winding flip the existing cases use. I have to clone pol.vertexIndex before reversing it, because reversing in place would change the mesh still held in memory, and a second save would then write the original order.

Some edge cases matter here. When assembly is not null, the directory is never touched, and the restore stays guarded by the same assembly == null check. The default face branch will also catch odd lengths such as fewer than three vertices. It writes them faithfully, which is better than dropping them silently. Whether the reader on the other end accepts such faces probably still needs a look.

A test should record Environment.CurrentDirectory and then load a missing file, a file with a wrong header, and a file whose face references a material index out of range. Each of these should throw the same exception type as before. Afterwards the current directory should equal the recorded value. For saving, a round trip of a mesh containing a face with five or more vertices should reload with the same face count and the same vertex order. Saving twice should produce identical output, which shows the in-memory index arrays were not reversed.